The message log class keeps a private "log in use" flag that is set to true and back to false around every locked section, but nothing appears to act on it. Locking on the messages collection already serialises access, so the flag only adds noise and suggests a second guard that does not exist. Please remove this redundant state so the class is easier to read and maintain. The behaviour of resetting, reading unseen entries and adding messages must stay exactly the same.

Every method that touches m_oMessagesSent calls Monitor.Enter on it, then sets m_bLogInUse to true, does its work, sets m_bLogInUse back to false and calls Monitor.Exit. The constructor also sets it to false. The same pattern holds in the reset method, in the method that builds the unseen-log string and in the method that appends a message. In every place I can see, the field is only written and never read. The comments saying "the log is being used in other function!" show that the monitor is the real guard. The flag repeats that state, and it looks like something a caller could rely on when nothing does.

The field is private, so only this class can read it. Before I delete it, I still need to search the rest of the class for any read, such as a property or a check that skips work when the flag is true. If I find none, I remove the declaration, the constructor assignment and each set and clear inside the locked blocks. I considered making it volatile or exposing it, but that would keep a second guard beside the monitor with no consumer, so removal is the cleaner choice.

Nothing else should change. The monitor calls stay where they are. The reset logic that sets m_iLastMessageReported to -1 and clears only when bDeleteAllEntries is set is kept as is, and so is the unseen-message logic. A test should check that behaviour is unchanged: add messages, read the unseen ones, read again and get nothing new, then reset without deleting and get every kept entry back as unseen. It should also check that reset with deletion leaves nothing to report.